The JazzHub connect wizard signs the user in and fetches their projects, but it has no page after sign-in. The user can never choose which of those projects to connect, and cannot drop ones that are already connected. The wizard should go on to a page listing the fetched projects with the connected ones pre-checked. On finish, it should connect the newly checked projects and disconnect the unchecked ones.

Right now `CreateNextPage` always returns null, so page 1 is the last page. The finish operation only calls `ConnectProjectAreas(data.ProjectAreasToConnect)` on the process client. Nothing in the controller offers a choice, and nothing disconnects. The new `ConnectToJazzHubProjectAreaPage2` already builds a check-box tree from `data.JazzHubProjectAreas`. It pre-checks entries that are either in `TemporaryUserSelectedJazzHubProjects` or reported connected by `IsProjectAreaConnected`, and it keeps the selection in the wizard data. The controller's job is to route to that page and act on both halves of the result.

In `CreateNextPage` I return the new page only when the current page is `ConnectToJazzHubProjectAreaPage1`, and null otherwise, so page 2 stays the final page. I key this off the page type rather than a step counter so that going back to page 1 and forward again still works. In the finish runnable I keep the bulk connect call. After it, I loop over `data.ProjectAreasToDisconnect` and call `DisconnectProjectArea(project.RepositoryUri, project.ItemId)` for each one. There is no bulk disconnect call to use. Both lists are probably filled in from the checked state on page 2; I still need to confirm that the wizard data computes them as a diff against the current connections, so an unchanged project is neither reconnected nor disconnected. Empty lists should pass through harmlessly. A test should pin down that page 1 leads to page 2, that page 2 has no next page, and that finishing disconnects exactly the unchecked, previously connected projects.